SerialSocket never notices when its TCP connection ends. If the peer closes or resets it, IsOpen stays true and no error is raised. After Close, Open cannot connect again. A dropped connection should show as closed, with an error on a reset, and the socket should reopen.

Right now Close clears isOpen, closes the socket s, joins RdTh and nulls it, but it keeps the closed s. A closed Socket cannot connect again, so any later Open fails. In the receive loop, the branch where the receive returns nothing has no handling, so a peer that closes cleanly leaves isOpen true. Every exception inside the loop is swallowed by the empty catch, so a reset also goes unreported. I will create a fresh Socket in Close once the reader thread is gone, rather than in Open. That keeps s usable and pairs the replacement with the teardown. In the loop, a zero-length receive means the peer closed, so I set isOpen to false. In the catch I raise ErrorEvent with the exception only if isOpen is still true. Close clears isOpen before closing the socket, so a deliberate Close stays silent.

A test should cover three things. First, after the listener accepts and immediately closes the connection, IsOpen turns false within a short poll. Second, Close followed by Open succeeds. Third, a peer closed with zero linger, which resets the connection, raises ErrorEvent whose inner exception is a SocketException, and leaves IsOpen false.